The notifications window, opened from Windows > Notifications while the newest notification is one that asks for a restart, should offer a usable restart action. Nothing checks this today, so a regression there would go unnoticed. I want a test that locks this behaviour in.

The existing tests in this class run inside SignedIn with a framework window and a file, and they check things like the wrong-password message. None of them open NotificationsDialog. That dialog probably reaches the main window through a static field, _mainWnd, on Com.Sydevan.GET.ClientApp.Program. Program.Main normally sets that field, but a test never runs Main, so it stays null. I need to set it to the test's window through reflection before I construct the dialog, and clear it again in a finally block so later tests don't inherit it. I also call DisconnectUser there to tidy up the session.

After calling Show, I read the private btnRestart control through reflection and assert that it is enabled. I check the enabled state because that is what tells the user a restart is on offer, and it avoids depending on how the dialog lays out its other content. One thing I still need to look at is whether the signed-in fixture really puts a restart-needing notification first. That is the assumption the test rests on.